In the unmanaged disposal path, the local variable holding the server session's function wrapper is called `serverLock`, though it is not a lock. The lock is the surrounding `ServerActiveObject.Lock()` scope. The name misleads anyone reading or extending the cleanup code, so the variable should be renamed to say what it holds.

Inside the `using` block that holds `mServerSession.ServerActiveObject.Lock()`, the code fetches `mServerSession.GetFunctionWrapper()` into a variable named `serverLock`. It null-checks it and runs the administration cleanup through its `TryCatch`. The real lock is the `using` scope, so calling the wrapper `serverLock` suggests a second lock or a nested locking step. The comment about the wrapper already being given up during disposal is harder to follow with that name.

I am renaming the variable to `functionWrapper` so it matches its type and the getter. There is no behavioural change. The null check still skips the cleanup, and Decrement still runs only inside the wrapper. The name is local to this method, so no other code needs to change. A test is not needed beyond the existing disposal coverage, which should still pass, including the case where the wrapper is null.